The stock point view (high/low/open/close) cannot be built with the index-based construction that the other cartesian point views now use. Its tooltip/value lookup for bound fields also still converts values through a helper the rest of the chart code has stopped using. Stock series should be created and formatted consistently with the other plot types.

Today _StockPointView has no constructor of its own. The shared base, _BaseCartesianPointView, is gaining a protected constructor that takes the owner view, the data, the point's index and an optional point style builder. A stock point then cannot be built through it the way the bar, symbol and text point views are. I am adding a public constructor with the same signature that passes straight through to the base. The pointStyleBuilder defaults to null, so the base falls back to its default style builder. I am also marking the class partial, like the base, so more members can live in a companion file. Probably I need to check that the place where stock points are created passes the index.

In the value-info path, when a binding field is not the HLOC shortcut, the value still goes through CommonUtilities.convertObj2Any. _AggregateUtility now uses _DataValueTypeUtil._createDataValueType for the same job, so I am switching to that for consistency. The null check that follows stays as it is. A test should build a stock point with an index and no builder, check its index, and check that a bound numeric field yields a _DataValueInfo.